When another app launches MIGApp with a telegram account to link, that bundle never arrives at the login screen. The splash launcher opens the login screen with no extras, so the link is lost. Callers should be able to start the app normally and still have the telegram account stored and synced after login.

Right now SplashScreen, the MainLauncher, does the one-time startup. When the Reload extra is present it also reopens the shared connection. Then it starts MainActivity with a bare Intent and finishes. The login screen reads the "telegram" extra, but a caller going through the launcher never gets it there, because the splash drops everything it was started with. The simplest fix is to copy the splash's incoming extras onto the MainActivity intent with PutExtras(Intent). I don't want to pick out the telegram key by name, because then the launcher would have to know about each extra the login screen might read. One thing still needs a look: the Reload extra gets forwarded too, so I should probably check that MainActivity ignores it.

The existing test starts MainActivity directly, so it skips this path. It should instead stop the device, start the launcher with telegram Id and Username extras, and wait for idle. Then it should log in and check that the link is stored and sent by the sync.